Printing a prescription a second time from the same open screen does not work. The second print should overwrite the receta PDF with the new content, such as an edited indication, instead of failing or leaving the old file in place.

The print handler opens a PdfReader on the template and builds the PdfStamper on an inline FileStream created with FileMode.Create. It fills the fields, sets FormFlattening to false, closes the stamper and calls Process.Start. Nothing closes that FileStream explicitly, so the output file probably stays locked. A second print to the same Receta_ path then cannot open it with FileMode.Create. My fix is to keep the stream in a local and close it right after pdfStamper.Close(), still before Process.Start. I could instead depend on the stamper to close the stream it was given, but that is the path the handler already takes. Closing it explicitly is cheap and makes the release clear. I will update the comment to match.

I am reworking the existing test so it prints, changes txtIngreso to "Reposo", and prints again. It then checks that NOMBRE, EDAD, SEXO and FECHA stay the same and that Contenido reads "Reposo". That pins down both the release of the file and the fact that the second print rewrites it.